In the account mediators, several local variables carry terse or misleading names such as acctResp, mgr, acctReq, req, res and showInfo. A reader cannot tell from the name alone what the value holds. For example, mgr is actually the save system proxy, and acctResp is a server info response. This makes the guest registration, first-contact saving and password change flows harder to follow and review. I want these locals to have descriptive names that match the types or roles they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the account mediator, the server info handler builds a ServerInfoResponse into a local called acctResp. It adds each game world along with its server load, then sends ACCOUNT_REQUEST_GUEST_REGISTER. When conParams.result.ok is true, the create path fetches SaveSystemProxy into mgr. It sets finishedFirstContact, clears gisToken, email and password, and saves. The guest registration path loads an AccountRequest from the save system into acctReq, only so it can read its gisToken. None of these names says what the value is. "mgr" suggests a manager rather than a proxy, and "acctResp" hides that this is specifically the server info response.

I'll rename them to serverInfoResponse, saveSystemProxy and savedRequest. I'm choosing savedRequest over accountRequest here on purpose. The existing comment stresses that registration uses the saved token, not the token carried by the incoming request, and the name should reinforce that difference. Since saveSystemProxy is a local inside handleCreate, I need to check that it doesn't shadow a field of the same name in this class. The password mediator elsewhere does use a saveSystemProxy identifier, and I should confirm whether this class has a similar one. The same cleanup applies in the password-change mediator: req becomes accountRequest, res becomes validation, and showInfo becomes alertData.

One subtlety there is that the async comment refers to the variable by name. The comment must be updated to say validation, or it will describe a variable that no longer exists. The captured local still has to be assigned in the background action before the completion reads it, and renaming doesn't affect that ordering. No new tests are needed beyond the existing ones still passing. These are pure renames with no change to calls, arguments or control flow, so a compile plus the current account tests should cover it.